In panelScript, the field that holds the character's karakterKontrolScript component is named hazine ("treasure"). That makes the end-of-level check read as if it asks the treasure whether it was taken. The field should be named for the character it actually refers to, so the code is easier to read and maintain.

In Start, the panel script looks up the "Karakter" object and stores its karakterKontrolScript component in a field called hazine. Update then checks hazine.hazineAlindi to decide whether to call bitti(). The behaviour is fine, but the name is misleading: the reference points to the character controller, not to a treasure object. A reader would reasonably look for some treasure component that does not exist here. I rename the field to karakter, to match both the object name it is found by and its type.

The field is private with default access, so the rename probably only touches the assignment in Start and the check in Update. I should still search the project for any reflection or string-based access to "hazine". The existing comment says hazineAlindi never goes back to false, so bitti() runs every frame after the treasure is reached. That comment stays accurate, because this is a pure rename with no change in behaviour. No new test is needed. A quick playthrough should confirm that the finish panel still appears after the treasure is collected.